Cloning a blob whose data is held in several small pieces, then defragmenting the clone, does not work reliably. After the copy is made, the clone's pieces still identify the original blob as their owner, so later operations on the clone can go wrong, and the original may be affected too. Both blobs should keep returning the same text after the clone is defragmented. Separately, CR/LF conversion across piece boundaries can carry stale line-ending state from one piece into the next and should not.

In the routine that hands the existing piece chain over to Dest, the code sets Dest.FFirstPiece to this object's chain and then clears its own FFirstPiece. The comment admits that the moved pieces still carry this object's hash code in their Blob field. Any code that checks a piece's owner through that field will then treat Dest's pieces as foreign, probably including the defragment path. I plan to walk the chain from Dest.FFirstPiece along Next and stamp each piece with Dest.GetHashCode(). This keeps the existing move-the-chain approach instead of copying data, and it fixes the ownership at the single place where it changes hands. The copy is still read before the chain moves, so that order stays as it is.

The line-ending conversion routines keep cr_or_lf_pos as carry-over state between pieces. In the first routine, when the next piece does not start with LF, result is always 0, even when the current character is itself LF. That result also goes straight into cr_or_lf_pos whatever the current character is. I will make result 2 when wordData is LF, and set cr_or_lf_pos only when wordData is CR. In all four routines, when the outer check on the piece's tail fails, cr_or_lf_pos keeps whatever the previous piece left. Adding an explicit reset to 0 there stops that leak.

A test should set PieceSize to 4 and assign a ten-character string so the data spans several pieces. It should then clone the blob, call Defrag on the clone, and assert that both the clone and the original still read back the full string.